In the settings handler for unit standards, the two booleans that record whether the temperature standard and the length standard changed are named `flag` and `flag2`. The conditions that use them are hard to read. They should carry names that say what each one tracks, with behaviour unchanged.

The method compares the chosen temperatureStandard and lengthStandard against the current this.fm.dfm.tempStandard and this.fm.dfm.lengthStandard, and sets one boolean for each mismatch. Those booleans then drive two branches. If either changed, the previous units are read before the new standards are applied. If only the length changed and m_appMode is ApplicationMode.Normal, each FormAnalysis in manageObjList.list_fAnalysis is refreshed. With `flag` and `flag2`, a reader has to trace back up to learn that `!flag && flag2` means "length changed but temperature did not". That second branch already leans on a comment to explain itself. Renaming them tempStandardChanged and lengthStandardChanged makes both conditions read as written.

I am only renaming. I am not collapsing the booleans into direct inequality expressions, because both are used twice and the named locals keep the comparisons in one place. Their scope is local to this method, so nothing elsewhere needs touching. Behaviour is identical, so existing tests on unit switching should pass unchanged. A test could still pin down that changing only the length in Normal mode refreshes the analysis lists, and that a temperature change takes the conversion path.